The screen fader keeps a fade direction and a public Alpha value that imply it darkens or clears the screen, but nothing draws it. That misleads anyone reading or calling it. A fade should be what it really is: a timed wait that calls its completion callback when the time is up. Existing calls to start a fade should keep working unchanged.

Today StartFade records the start time and sets alpha to 1 or 0 depending on FadeMessage.type. Each Update computes t from the master time source, clamped to 0..1, and turns it into alpha, rising for a fade-out and falling for a fade-in. The only thing that matters in practice is the t >= 1 branch that completes the fade. Nothing renders alpha, so the direction and the Alpha property are dead state that suggests behaviour the class doesn't have. I'm dropping the type field, the alpha field, the Alpha getter and both assignments, and adding a comment that says plainly that nothing is drawn. The timing and completion logic stays as it is.

I keep the FadeType parameter in the FadeMessage constructor, even though it is now ignored, so existing call sites still compile and the change stays small. Anything that read UIFader.Alpha or FadeMessage.type probably has to be updated alongside, and I still need to search the project for those uses. A test should check that onCompleted fires once the configured seconds have passed, for both fade types, and not before.